When point lines are turned on, the CAD script output joins every coded point into one 3dpoly in list order, whatever its code. A wall and a tree end up connected by a single line. The DXF output already starts a new polyline whenever the code changes. The script should do the same, so that both outputs draw the same linework from the same job.

Today the `_bShowPntLine` block uses only `blnFirst` to decide when to write the "3dpoly" header. It writes the header once, for the first coded point. After that, every coded point is appended as a y,x plus `strZ` coordinate line. Uncoded points are skipped. So the script has no way to break a line when the code changes, while the DXF starts a new POLYLINE at each change. The fix is to start a new 3dpoly when the point's code differs from the last coded point's code. Before the new header I write an extra `strLn` as a blank line, which ends the previous 3dpoly command in the script. I reuse the existing `_strLastCode` field rather than adding another tracker. It is probably the same one the DXF path uses, so I still need to check that changing it here does not upset later output. For the first point, `blnFirst` covers any stale value in it. I update it only for coded points, so an uncoded point between two points with the same code does not split the line.

The test should build a job with WALL, WALL, TREE and code lines on. The expected script has the two WALL points in one 3dpoly, then a blank line, then TREE in its own 3dpoly followed by a blank line. That pins down both the split and the line endings.